The TaskManagementDomainSharedModule still derives from the Ixtetor framework's module base and takes its modularity types from Ixtetor. It should instead be a standard ABP module (Volo.Abp.Modularity, AbpModule), so it loads consistently with the rest of the ABP-based module graph and its dependency declarations resolve correctly.

Right now the module class inherits from VcpModule and gets DependsOn and ServiceConfigurationContext from Ixtetor.Vcp.Modularity. It still declares its dependencies on VcpValidationModule and VcpBackgroundTasksAbstractionsModule and overrides ConfigureServices. The goal is for this module to take part in ABP's module system directly. The fix is to import Volo.Abp.Modularity and derive from AbpModule. I could keep the Ixtetor base and bridge it, but that keeps two module systems mixed in one graph. Switching the base class and the namespace together is the smaller, clearer step.

Some things I still need to check. The ConfigureServices override has to match AbpModule's signature, and ServiceConfigurationContext has to resolve from the Volo namespace. The DependsOn targets must themselves be modules that ABP's loader accepts, since the other Ixtetor usings stay in place. Sibling modules probably need the same switch. A test should start the application and confirm that this module and the modules it depends on load in the correct order.